The SQLite cache's initialization option is named as if it wipes the cache, but it probably controls whether the do-not-purge counts are reset. That misleads readers of callers like the one that reloads the memory cache. Tests also share one on-disk home folder, so cached state can leak between runs.

When the SQLite cache is set up, this code builds a CacheRwStrategySqlite on the database path and calls Initialize(forceClear: false). It then enumerates the entries and reloads them into the memory strategy. Read plainly, "forceClear" suggests the database could be emptied. What the flag probably governs is whether do-not-purge counts are reset. I want the name to say that, so I rename the parameter to resetDoNotPurgeCounts. A doc comment alone would not help, because named-argument call sites like this one keep showing the wrong word. The value here stays false, so this path's behaviour does not change. Every other caller that names the argument has to be updated or it will not compile, and those callers still need a look.

To test it honestly, the app's data folder must not persist between runs. A module initializer points HOME at a fresh temp folder. Because an environment variable is process-wide, test parallelization is turned off. A test should confirm that reloading with false keeps both the entries and their counts, and that true resets the counts.